Saving face-patch diagnostic images leaks textures. Each time a debug image is written, such as the shell input or a readback, a temporary readable copy is created and never released. With diagnostics enabled, memory grows with every expression processed. These temporary textures should be freed once they are written.

In the shell diagnostics path, the code passes CloneReadableTexture(shellTexture) straight into SaveDiagnosticTexture and never keeps a reference, so nothing ever frees the clone. The readback helper has the same problem. It builds tex, applies it, restores RenderTexture.active and saves it, but the Texture2D is never released. I treat SaveDiagnosticTexture as not owning what it is given. That is probably true, but I still need to confirm it doesn't destroy or cache its argument, because destroying the texture afterwards would then be wrong.

The fix is to keep the clone in a local, save it, and Destroy it at the call site. I could have made SaveDiagnosticTexture take ownership instead, but some callers may pass textures they still use. Freeing at each call site keeps ownership explicit. The alignment-input and overlay-copy sites in other parts of this class need the same treatment. A test should check that the temporary textures are gone after a save while the source textures survive.